Picking up a prop on the road does nothing for the daily quests. The "pick props in one run" and "pick props in total" quests can never make progress, so players can't complete them. Each pick should count toward both quests.

Right now RoadPropItem.OnPick starts the pick effect, plays the sound and hands the prop to OnAddPropItem, but nothing reports to DailyQuestData. The run keeps counters such as PickExchangeNum in GameRoundInfo, and those are reset with the round. There is no counter for props. The single-run quest needs the run's total so far, and the cumulative quest needs a step of one. So I'll add a PickPropNum VarInt to GameRoundInfo, zero it in the same reset as the other counters, and bump it on each pick.

On pick I report Single_Pick_Prop with the running count and Addive_Pick_Prop with 1. This matches what the boss kills do. I pass false as the last argument, since the other in-run calls do that too; probably it defers saving or the refresh until the result page. A test should pick several props in one run and check both quests' progress. It should also check that a new run starts the count from zero.